Two touch problems show up in battle. When one hero stands just above another, a tilted camera puts the upper hero further away, and a finger placed between them but nearer on screen to the upper hero flicks the lower one instead. Also, a long press on a hero reports "held" only the first time, so a second long press does nothing. Touches should go to the hero nearest on screen, and every long press should count.

When TouchSceneQuery ranks responders, it takes the touch position minus Camera.main.WorldToScreenPoint of each responder's aim point. For characters, that aim point is midway between the transform and the head node. The subtraction is done as a Vector3, so the z of WorldToScreenPoint, which is depth from the camera, goes into sqrMagnitude. With a tilted camera, the hero that stands higher is also further away. Its depth term then outweighs a small on-screen advantage, and the lower hero wins. I am casting both sides to Vector2 so that only the on-screen offset counts. I could instead feed a matching depth into the touch, but a finger has no depth, so dropping z is the honest measure.

The held problem is separate. The first long press raises TouchEvent.Held, and a second long press on the same spot does not. I suspect per-touch state in TouchResponder that is not cleared when the press ends, but I still need to look at how Held is tracked before I change it.

The tests need to pin down both problems in BattleTests. For held, I register a counter on the knight's TouchResponder, do two 2.1-second stationary drags, and expect 2. For picking, I destroy the blocker and set the cleric 1.2 units above the mage. Both heroes are set to BlocksOnHandle, so only one can take the touch. The press goes at the screen midpoint between their aim points, nudged 0.05 pixels toward the cleric. The nudge is tiny on purpose, so any leftover depth term would flip the result. Then I flick and assert that the cleric moves and the mage's velocity stays zero.